The two `AddDigitalTwin` overloads on `MockEnvironmentBuilder` create a message processor through a clumsy expression: they cast a freshly built factory to its interface before creating the processor. It makes simple registration code harder to read than it should be. I want both overloads tidied into a plain, readable call. Registration behaviour must not change, including which processor type is recorded for each model.

Both overloads do the same thing. They add the twin type to `_digitalTwins` and construct a `MessageProcessorFactory<TMessageProcessor>`. They cast it to `IMessageProcessorFactory<TMessageProcessor>` and call `CreateMessageProcessor`. They then keep only `messageProcessor.GetType()` in `_messageProcessors`, and only if the model name isn't already there. The cast adds nothing if the factory exposes `CreateMessageProcessor` as a public member, so I'll call it directly on the new instance. First I need to confirm the method isn't an explicit interface implementation, because then the direct call wouldn't compile. I also need to confirm there isn't a separate public overload that behaves differently from the interface one, because then dispatch would quietly change.

I considered skipping the factory and recording `typeof(TMessageProcessor)`. I'm not doing that. The factory may return a derived type or do setup work, and the recorded type comes from the actual instance. The ordering stays the same, so a duplicate model name still throws from `_digitalTwins.Add` before any processor is created. A test should check that the registered processor type matches what the factory produces for each overload, and that registering the same model name twice still throws.